In the tap-and-drag handling of AccurateDrawShareMathods, the raycast results in two methods sit in a local called `array`. The name says nothing about what the array holds, so the hit-processing loops are harder to read than they need to be. Give the results a descriptive name while keeping raycasting, tag checks and drag-start behaviour exactly as they are.

Two methods each call Physics.RaycastAll with a ray built by ShareMethods.DiliScreenPointToRay from the mouse position and GlobalObject.camera3D, with a range of 10000f. One walks the results with a foreach and lets the first tagged hit, such as "3DFloorMarkTag", decide the action. The other, guarded by AccurateDrawCreateGObj.current.curTapObj being non-null, indexes through the results and starts a drag only when a collider's parent name matches curTapObj's name. In both places the result is stored in a variable called `array`. That is a generic name, and it hides that these are hits along the ray, which the nearby comments depend on.

I'll rename the local to `hits` in both methods and update every use: the foreach source, the Length bound and the indexed access. The loop variable `raycastHit` already reads well, so it stays. The variables are method-local and no other file changes, so nothing outside this file needs updating. This is a pure rename, so there is no behavioural edge case. Tests for these paths, if any exist, should still pass unchanged: the same hit handling and the same drag start on a matching parent name. The main check is that the file compiles with no leftover `array` reference.